Right now a MonStation entity can be turned into its MonStationAutoDTO, but nothing turns a DTO back into an entity. Any code that accepts a DTO, for example from an API call, has to copy every column by hand before it can save or compare the station. I want the DTO to convert straight back to a MonStation the same way the entity already converts to the DTO.

The existing implicit operator on MonStationAutoDTO copies the station's scalar columns out of the entity. Those columns are Id, DateCreated, Name, StationTypeId, LastUpdate, Sn, DeviceCameraId, LibraryId, MonitorPart1 through MonitorPart11, Coordinates and Ip. The reverse conversion should copy the same set into a new MonStation, so a round trip keeps every column the DTO carries. I'm making it a second implicit operator instead of a separate mapper class. That matches the pattern already in this file, and callers can then pass a DTO anywhere a MonStation is expected.

The result is a fresh, detached object. Navigation properties keep whatever defaults the entity gives them, and nothing is attached to a context. A caller that updates through EF has to attach the object or set its state explicitly, so I'll say that in the doc comment. A null DTO has to return null rather than throw. A test should round-trip a fully populated entity and check that every scalar matches, and it should also check that null converts to null. If columns are later added to MonStation, both operators need updating together.